The game-load screen, the one shown while a scene such as a room loads, has no test covering its basic contract. It should show a tip that belongs to the target scene, follow its loader with a progress bar that moves without jumping to full early, and keep the loader component's completion pending until the loader reports it is finished. Once the loader finishes, the screen should close itself and the pending wait should complete. A regression here would leave players stuck on a loading screen or let it vanish too soon, so this behaviour needs a test.

In the test class, tests start a server, drive the player until it reaches a scene, then check FUI windows through FUIComponent.Get by name. The loading flow probably works like this: LoaderComponent holds a Tcs that callers await, and FUIGameLoadComponent is added with an ILoader and a target SceneType. It then shows a "GameLoad" window with a "LoadingProgress" bar and a "tip" text. Nothing pins down how these pieces interact, so I'm writing a test rather than changing runtime code.

To control progress I need a loader I can step by hand. A small private ILoader whose GetProgress returns a public field and whose IsFinished returns true at 100 or above is enough, and its LoadAsync can just return a completed task. First I have to get past the initial "InitLoad" screen. It also resolves the loader's wait, so I run until the scene is Login or Lobby and InitLoad is gone, then give LoaderComponent a fresh ETTaskCompletionSource. After adding the component for SceneType.Room, I check that the tip text is one of GameLoadHelper.GetTipByGameScene(SceneType.Room). Room probably has no tips of its own, so these are likely the common ones.

The timing check is the subtle part. The bar probably eases toward the loader's value rather than snapping to it. So I wait about three seconds of real time and assert only that the bar sits between 1 and 99.9 and that the Tcs is not yet completed. I don't assert an exact value, which would be brittle. Then I set progress to 100 and run until the Tcs completes. Last, I assert that FUIGameLoadComponent has been removed from the scene and that the "GameLoad" window no longer exists.